Rebooting the program only resets each part and re-enters the bootup state on the injector that already exists. It never goes back to the first scene, so scene objects and the injector survive the reboot. A reboot should start clean from the first scene, as a fresh launch does.

Right now Reboot() calls BroadcastReset() and then asks Injector.Instance for the StateController and enters BootupState. That keeps the current scene loaded and the same injector alive, so singletons and whatever the scene holds carry over into the "new" run. A real restart needs the first scene to load again. That scene's start probably builds a new Injector, which becomes Injector.Instance, and enters the first state itself. So I'll keep BroadcastReset() and replace the state entry with Application.LoadLevel(0). Entering BootupState by hand as well would run the bootup twice, once on the old injector.

The class summary and the Reboot doc comment both say "first state", so I'll reword them to describe the scene load. I still need to check that the first scene's startup really makes a fresh injector and enters the first state, and that nothing after Reboot() uses the old Injector.Instance. A test should pin down that a new Injector replaces Injector.Instance. The injector tests in the "Engine" collection already rely on that.